The control that opens a cell template and then loads the saved data into its sheets no longer builds against the current cell-loading utility, and it imports namespaces it does not need. It should compile again and keep loading the template and data as before.

Today the control calls CellLoaderUtility.OpenTemplate with this.Cell, TemplateID and SheetNames passed by ref. It then calls CellLoaderUtility.OpenDateToSheet on Cell.Cell.Sheets with DataID. That call probably no longer matches the utility's signature, which now seems to hand back the sheet names through an out parameter and to take an extra boolean. The smallest fix is to match the call to that signature: pass SheetNames as out and supply false. I also still need to confirm what the flag controls, so that false keeps the earlier behaviour. Changing the utility back would break the other callers being moved to it, so I adapt this caller instead.

Because out ignores whatever SheetNames held before, I should check that nothing relied on a value set before the call. The usings for AtomSystem, BizUtilitis.DataExchange and VELVETO CellExtension are probably unused or no longer resolve, so I drop them. A test should open a known template, check that SheetNames is filled and that OpenDateToSheet still fills the sheets from DataID.